The form currently sets Tahoma 8pt on the whole form, so every child control inherits that font, not just the action buttons. The other controls (labels, input fields, list or grid areas) should fall back to the normal default font so they match the rest of the application. The command buttons (check, clear, weight, delete, edit row, top and close) should keep looking exactly as they do now, in Tahoma 8pt regular, so their captions still fit their fixed 109×20 and 47×20 sizes.

In InitializeComponent, the form-level block sets this.Font to Tahoma 8F regular next to AutoScroll, ClientSize and ControlBox. WinForms font is an ambient property, so any control without its own Font picks it up. None of the buttons set a Font, so today they all get Tahoma through the form. The same goes for every other control on the form that has no explicit font, and that is what I want to stop. The form-level line is too broad for what it is meant to do.

My approach is to remove the Font assignment from the form and give each button that should keep Tahoma its own Font. Those are checkButton, clearButton, deleteButton, closeButton, weightButton, topButton and editRowButton, each set to Tahoma 8F regular. Their captions have been laid out against that font at their current sizes, so their appearance stays the same. The other option would be to leave the form font alone and override Font on every non-button control. That inverts the intent, means more assignments, and any control added later would still silently inherit Tahoma. Putting the font on the buttons matches what I actually want: only they are special. I set the same values the form used so nothing about the buttons changes visually.

There is a control called button1 that sits in the Controls collection next to the others, and it gets no explicit font in this plan. After the change it will pick up the default font. I still need to check what button1 is and whether it is visible or meant to match the other buttons. I also need to look at whether the form uses AutoScaleBaseSize or another font-dependent scaling setting, because removing the form font changes the base the designer scales from. That could shift layout on machines with a different default font. Any control that already sets its own Font is unaffected either way. The designer should round-trip these per-control assignments without dropping them, but reopening the form in the designer is worth doing to confirm that.

A test or manual check should cover several things. Each of the seven buttons should report Tahoma, 8pt, regular. The form's own Font should equal the default control font. A representative non-button control, such as a label or grid, should no longer report Tahoma. The button captions should still fit within their fixed sizes without clipping.